The HTML switch field view builds its binding paths from the text-input model's member names, even though it presents an HTML switch field model. That hides which model the view really depends on. If the two models ever diverge, the bindings break quietly at runtime instead of being caught at compile time. The view should take its binding names from the model it actually displays.

Right now this view's label binds to nameof(TextInput.Label). The switch's IsToggled binds to nameof(TextInput.Value), and IsEnabled binds to nameof(TextInput.Enabled). Bindings resolve by string at runtime, so this works only because the HTML switch field model happens to expose members with the same names. Renaming or removing any of them on the real model would not fail the build. The binding would simply go dead. The fix is to take the names from HtmlSwitchField and add the TelleTix.Controls.Models.FormFields using. I am not using raw strings because nameof keeps the compiler checking them. I am not building a shared base-class constant either, because each view should state its own model.

The same copy-paste pattern shows up in the switch, SMS OTP and HTML text-only views, so they get the same treatment, along with the CVV and credit card views. In the credit card view, nameof(Value) and similar names probably resolve against the view's own members, which needs a look. Before relying on the new names, I still need to confirm that HtmlSwitchField really declares Label, Value and Enabled. A simple test should bind an HtmlSwitchField instance and check that the label text, the toggle state and the enabled state follow it.